The playlist data-access code in the SQLite models carries leftover clutter that makes it harder to read and maintain. This includes a using directive for the namespace the file already lives in, explicit double casts on the real-valued playlist fields when they are bound as query parameters, and a playlist object built in the keyword-adding method and never used. I want this noise cleaned out so the code says only what it means. What is stored in and read from the database, and how keywords are added, must stay exactly as it is today.

This file sits inside namespace VideoBar.Models, yet it still opens with a using directive for VideoBar.Models. That directive adds nothing, because every type declared in the namespace is already visible here. It can go without affecting name resolution. Neighbouring model files are getting the same kind of tidying, with stray parentheses around reader ordinals, locals that only copy a parameter or db_file_GP, and doubled parentheses in a string helper. This file should match them.

The insert and update paths bind R_PlayLength, R_PlayStage, R_Reserve and R_Reserve2 through AddWithValue, and each value is wrapped in a (double) cast. The same casts appear in both the bulk loop over v and the single-record path that uses プレイリスト. The reading side fills these same fields from 実数. The casts are probably a no-op because the properties are probably already declared as double, but I need to check the property types before I drop them. If any R_ field turned out to be float or decimal, removing the cast would change the inferred parameter type that SQLite receives. That would be a real behavioural change and not a cleanup. If they are double, the object handed to AddWithValue is identical with or without the cast.

In キーワードの追加, a new プレイリスツテーブル is created and given S_Path, S_Alias and S_Keyword, and then nothing reads it. The method goes straight on to キーワードテーブルの削除(フルパス), returns early when キーワード is empty, and continues from there. The object is dead weight and misleads a reader into thinking it feeds the insert. The later block that binds parameters from プレイリスト must therefore be using a separate variable, probably in a different method, since redeclaring that name in the same method or in a nested scope would not compile. I will confirm that before removing the local, so I don't break the code that really does the insert.

I'm choosing to delete rather than repurpose these pieces. One could argue that the unused object in キーワードの追加 was meant to be passed somewhere. Wiring it in now, though, would change what the method does, and that is outside this task. The same applies to the casts: swapping them for Convert.ToDouble or similar would just move the noise elsewhere. Leaving the values uncast is the plainest form, as long as the types already agree.

There are edge cases around nulls and empty strings. The string fields keep their ?? "" fallbacks, so null text still becomes an empty string. The empty-keyword early return in キーワードの追加 still runs after the delete, so clearing a keyword still removes its rows. The integer parameters such as I_Heart, the colour channels, I_PlayCount, I_SoundVolume, I_EQNumber and the I_Reserve pair are not touched at all.

A test should pin down that a record written through both the bulk path and the single-record path reads back with identical real values, including fractional lengths and stages, and that the stored column affinity is still REAL. A second test should check that キーワードの追加 with an empty keyword clears existing rows and inserts nothing, and that a non-empty keyword produces the same rows as before. Beyond that, the project only needs a build to confirm that the removed using directive and local leave no dangling references.